Preset and trace thumbnails are attached to the right item by comparing thumbnail URLs. That works only while a URL is stored on each item and stays unique. A fetched thumbnail should land on its preset or trace by number instead.

Today the reducer handles PresetThumbnailFetchedAction by searching presets.Preset for the single entry whose ThumbnailUrl equals the action's ThumbnailUrl. It handles TraceThumbnailFetchedAction the same way on traceList.Trace. So the match depends on the URL stored on the state object and on the one the action carries. If two items share a URL, SingleOrDefault throws. If the URL is stale, the thumbnail is silently dropped through the null check and break. The actions already carry PresetNumber and TraceNumber, and those numbers are the natural identity.

I'll match presets on PresetNumber and traces on Number against TraceNumber. Then ThumbnailUrl can come off both state classes and both actions. The actions also change which interface they implement. I still need to check the middleware, and whatever else sets or reads ThumbnailUrl, so it compiles without the field. A test should check that a fetched thumbnail updates only the item with the matching number. It should also check that an unknown number leaves the state unchanged.